Several names in the Holders code describe things they are not. ActionKey only picks between the two text tables (CatalogTexts and TableTexts). AppConfig.ActionMap holds those tables. The profile's Mappings list holds input priorities. ResourceAssembly just returns the same texts as Textos. Give these things names that match their purpose, so readers stop being misled.

Today the enum that picks CatalogTexts or TableTexts is called ActionKey. Its own summary says it "Selects one of the two text tables", so the name is wrong. ActionCollection is keyed by that enum. AppConfig keeps it in a field called actionMap. Callers reach the texts through ActionMap.ResourceAssembly, a property that returns Textos, the same as Nombres. The base holder's List<Priority> field is called mappings. I am renaming the enum to TextTableKey, the field and property to Tables, and mappings/Mappings to inputSources/InputSources. I am also dropping the ResourceAssembly property and having callers index Textos directly. I am not adding another alias, because that would only multiply the duplicates.

In this constructor, the priority list and the tablas dictionary need the new names. So do AppConfig.Initialize with its KeyFactory casts, ActionCollection.Load's TryParse and IsDefined, and the ConfigTests helper. The enum members Catalog and Table stay as they are, so name-based Load keeps working. The casts assume the same underlying values, which still need a look. Tests should check that Load("catalog") still resolves and that the Textos lookups return the same strings as before.